The signer-certificate properties ("SignerCertCount" and "SignerCertEncoded") call methods on the signature verifier's certificate collection whose names, a() and H(), say nothing about what they do. That makes this code hard to read and maintain. The collection's count and per-item text accessors should have descriptive names that callers use.

Today the property getter answers "SignerCertCount" by calling Certificates.a() and turning the result into a string. For "SignerCertEncoded" it reads an index from rGetPty.GetIndex() and returns "" when the index is negative or not less than a(). Otherwise it returns Certificates.H(nPos). From how they are used, a() is the number of certificates and H returns one certificate as text, but a reader has to work that out. So I am renaming them on the collection type to Count() and ItemAsText(int), and updating these three call sites to match.

Behaviour should not change. The bounds check keeps the same comparisons, and the empty-string fallbacks stay. Since the collection type lives elsewhere, I still need to rename the methods there and look for any other callers of a() or H() across the project. A probable clash of Count() with a LINQ extension needs checking. Tests should confirm the count string and that indices -1 and Count() return "".